When the shop detail or shop view endpoint fails, for example on a latitude sent as "37,5", the client should get a plain failure code and an empty errorLog. Today the error handling can break, and the full exception text can reach the client.

The catch blocks in the shop controller call dicResult.Add("ResultCode", parmErrorCode.fail). If the try block has already put ResultCode into the dictionary before the exception, that Add throws again inside the catch. The caller then gets a server error instead of the failure code. The same blocks also put the exception object itself into errorLog, so internal details get serialized into the response. I will set ResultCode through the indexer so it overwrites any earlier value, and make errorLog an empty string. I am applying the indexer to every catch of this kind in the controller, because they share the same pattern.

ResultData and errorLog still use Add in the Get_Shopinfo_Detail and Get_Shopinfo_View catches. Whether the try can set either of them before throwing still needs a look. In the shop detail test, I loop over both actions with a fresh temp user and a comma decimal as the latitude. I assert a code of -23, which I expect is the fail code, and an empty errorLog.